The party/battle-result status screen in the `gameSystem` partial class does not build. Many of its references to the class's own members go through the type name: `gameSystem.screen_ofx`, `gameSystem.shared_data`, `gameSystem.ply_next_skill_lv`, `gameSystem.maou_lv_msg`, `gameSystem.otomon_name` and similar. At least some of these are instance members, so the compiler asks for an object reference. The screen should compile and behave exactly as intended: the full-screen key request, the clip region, the skill-level and name text, and the battle overlay. This is part of getting the whole project to build.

This method draws the status screen. It sets or clears bits in `shared_data.sys_window_flg` depending on whether `app.gamPha` is 15. It registers a full-screen key with `sys_key_req(14, -screen_ofx, -screen_ofy, screen_width, screen_height, 1, 2)` and draws the windows. It clips the party panel with `setClip(14, 96 - screen_ofy, 905, 640 + screen_ofy * 2)`, then draws per-character rows. Those rows include next-skill-level numbers from `ply_next_skill_lv`, a 本気度 line from `maou_lv_msg`, and otomon names from `otomon_name`. Later it fills the screen and checks `shared_data.efe_buff_data_efe_no`, and at the end it resets `shared_data.draw_counter`. Each of these reaches the member through `gameSystem.` rather than through the instance.

Another partial file calls `sys_key_req` with `-this.screen_ofx`, `-this.screen_ofy`, `this.screen_width` and `this.screen_height`. The new key-registration file also reads `screen_ofx` directly inside an instance method. So the screen metrics are instance fields, and `gameSystem.screen_ofx` fails with "an object reference is required". `shared_data` and the three message/level tables probably follow the same pattern. I still need to check each declaration, but dropping the type qualifier is correct whether they are static or instance. Inside the class, an unqualified name resolves either way.

That is why I prefer bare names over rewriting each one as `this.X`. `this.` would be wrong for any member that turns out to be static, because C# rejects static access through an instance. Writing the bare name avoids having to decide member by member. It also matches how the other partial files are being cleaned up, where `gameSystem.snd_req_sub` and `gameSystem.dialog` become plain calls. I will keep the existing `this.` prefixes on method calls like `this.window_draw` and `this.draw_kazu_str_sub`. They are harmless, and changing them would only add noise.

The risk with unqualified names is shadowing. If the method declared a local or parameter named `shared_data`, `screen_ofy` or `otomon_name`, the bare name would silently bind to it instead. The locals here are `num11`, `num12`, `num14`, `num17`, `num22`–`num25`, `flag`, `array` and loop indices, so nothing collides. I will still scan the rest of the method before finishing. The expressions themselves stay byte-for-byte the same apart from the qualifier. This includes the bit masks 262144 and -33, the `int.MinValue` fill colour, the `< 99` caps, and the index arithmetic like `1057 + num14 + num17 * 8`. So rendering and input behaviour should not move.

Other files need related fixes for the same build. `party_stat_draw` takes `1` where `true` was passed. `fillRectRGB` receives a plain int instead of `2130706432u`. `sys_key_req`'s `type` argument is an int, and `KEY_DIR_20` replaces `_KEY_DIR_20`. `otomon_para_get` gets a default `chr`. None of those touch this method's logic, but they have to land together for the project to compile. Any further `gameSystem.`-qualified instance accesses in files I haven't gone through yet will need the same treatment.

To verify, the first check is simply that the project compiles with no CS0120 errors from this file. Beyond that, I'd want to open this screen and confirm four things. The whole screen still accepts the key-14 touch region, offset by the negated screen offsets. Sliding banners are still cut at the party panel edge. The next-skill-level number appears only while the level is below 99. The battle overlay fill still covers the full screen. The draw counter should read zero after the screen draws.